The XAML document builder in Sakura.GW.Silverlight.XAML is hard to read because of placeholder names. The root and canvas setup call their attributes attr1 through attr4. The helpers take parameters like xamlobj1/xamlobj2 and obj1/obj2. Graph nodes call their storyboard node xn or kfs. The x: prefix on Name is hardcoded as a string literal even though a constant exists for it. I'd like the names to say what each value is: the xmlns declaration, the x-namespace declaration, width, height, owner/member, x/y. Generated XAML must stay exactly the same. This is a readability cleanup so future changes to the graph generation are less error-prone.

The document builder currently creates the root element and the canvas with four anonymous attributes. attr1 is the default xmlns pointing at URI_XAML_APP. attr2 is the xmlns:x declaration created in URI_XMLNS with the value URI_XAML. attr3 and attr4 carry Width and Height from width.ToString() and height.ToString(). Reading either method means re-deriving which attrN is which from the CreateAttribute arguments. The comment about the x prefix needing the xmlns namespace URI sits next to a name that says nothing about it. I'll call these xmlnsAttr, xmlnsXAttr, widthAttr and heightAttr in both places, so the two setup paths read the same.

The small helpers have the same problem. CONATR joins two values with a dot to form attached-property names like Canvas.ZIndex, so the parameters are really an owner and a member. FmtPoint joins two values with a comma, and the parameters are the x and y of a point. The renamed parameters document the intent without changing the generic signatures or the string that comes out. Callers pass arguments by position, at least in the graph nodes I'm touching, so renaming parameters should not break them. I still want to confirm no caller uses named arguments.

In the rectangle builder, the Name attribute is created with a literal "x" prefix. Elsewhere the code uses ATTR_XAML_ID, for example in XAMLNS. I'll use the constant there too, so the prefix lives in one place. This relies on ATTR_XAML_ID actually being "x". XAMLNS builds "x:"-style names from it, and the root declares xmlns with ATTR_XAML_ID as the local name, so the generated prefix must match that declaration for XmlDocument to serialize it cleanly. Using the constant is actually more correct than the literal. calcDurationTime keeps a local that is initialized to 0, then overwritten once and passed to FmtTime, with a misindented comment. I'll return the FmtTime of the expression directly and keep the worked example comment. The arithmetic stays identical: begin time plus data count times (interval + wait) plus close time.

The graph nodes change alongside. The constructor parameter xamlcreater becomes xamlDoc. The out node from addLoadedTriggers becomes xnStoryboard instead of xn or kfs, and the render transform node becomes xnRenderTransform. The hardcoded -10 for Canvas.ZIndex becomes GRAPHITEM_PRIORITY; I need to make sure that constant exists where both nodes can see it and still equals -10. setPrevPoint has a redundant `prevPoint == null || prevPoint == null` check, which I'll reduce to a single null check with the same exception. Other graph node classes probably share the same patterns and should get the same treatment.

I'm deliberately not fixing behavioral quirks in this pass, because it should stay a pure rename. Those include culture-dependent number formatting, and CreateCanvas returning the stored canvas when the document already has children. Mixing fixes in would make regressions hard to attribute.

A test should pin down behavior, not names. Build a document with the root node and with the canvas path, add a named rectangle and a bar and point graph with animation enabled. Then compare the serialized XAML byte-for-byte against output captured before the cleanup. It should also assert that calcDurationTime still yields the same formatted string for the documented example of 13 seconds. And it should assert that the x:Name attribute still serializes with the x prefix bound to URI_XAML.